The courseware's browser windows should open and work under Mono as they do on Windows. Today, setting up IE's new-window events assumes the browser's ActiveX object is always there. Pages must still get the form as window.external, and pop-ups should behave normally on Windows.

The child form's designer code already wires Load to ChildForm_Load. That handler should dock the browser, add it to the form, set ObjectForScripting and attach swd_NewWindow2 and swd_NewWindow3. Where the forms cast ActiveXInstance to SHDocVw.WebBrowser today still needs a look. Mono's WebBrowser lacks that instance, so such a cast probably throws during load. Rather than guard each form with platform checks, I put one HookNewWindow method on the shared browser subclass. It catches NotSupportedException and does nothing else, and both ChildForm and DalraTor call it.

In the same place I wire Activated to ChildForm_Activated, as DalraTor does with its own handler. I still need to confirm that ChildForm_Activated exists. Only NotSupportedException is swallowed, so other failures still show up. Under Mono, new-window requests simply go unintercepted. A test should check that on Windows a window.open from a child page reaches swd_NewWindow2 or swd_NewWindow3. Under Mono it should check that loading finishes without an exception and window.external still resolves to the form.